When a user changes the O→T or T→O data size of an EtherNet/IP adapter connection, or marks a direction as a redundant owner, the change does not survive a save and reload. Reading the connection back from the adapter's configuration gives the EDS file's sizes again, and the redundant-owner flag is lost. Sizes and all transfer settings should be kept in each direction's connection parameters word, the word a Forward_Open carries, and read back from it. Adapters saved before this, whose word is zero, should keep the EDS sizes. A device update should still bring in a newer EDS file's sizes.

Right now `uiOTSize`, `uiTOSize`, `OTRedundantOwner` and `TORedundantOwner` on `EthernetIPConnection` are plain fields. Nothing ties them to `usOTConnectionParams` or `usTOConnectionParams`, which are the words that get persisted. When a connection is read from the connector, `CloneOnlyEDSData` copies the EDS connection's `uiOTSize`/`uiTOSize` over whatever was there, so a size the user edited is always replaced. The redundant-owner flags are never part of the stored word at all. Priority, connection type and transmission type probably already sit in the word through the `Bits`/`SetBits` helpers, which is why only sizes and redundant owner appear to be lost.

I want these values to live in the word itself. I'll turn the sizes into properties that write bits 0–8 (mask 0x1FF) of the direction's word and keep a backing value. Redundant owner becomes bit 15, read and written through `Bits`/`SetBits`. Another option is to save the sizes as separate sub-elements of the connector parameter. That would duplicate what the Forward_Open word already describes and could drift out of step with it, so I'm not doing that.

`CloneOnlyEDSData` then has to stop overwriting blindly. It should remember the EDS sizes and take the size from the word when the word is non-zero. When the word is zero, which is a connector stored without it, it falls back to the EDS size. Skipping the EDS value whenever the word is set creates a problem for device updates: a newer EDS file would no longer change the sizes. So the update path for adapter devices needs an explicit step. It reads the connections from the adapter connector, has each one take its remembered EDS sizes again, saves them back, and always hands the object back to the object manager, marked modified only when a connector was found. One caveat is that only the whole word is checked for zero, not the size bits. A word with other bits set but a size of zero yields size 0. That seems acceptable for words this code writes.

The test should add an "Exclusive Owner" connection and confirm both directions default to point-to-point. It then sets sizes 16 and 12, scheduled priority on both directions, a multicast variable T→O direction with redundant owner, and saves. It should assert the stored words are 18448 and 43532. After reading back, every value should round-trip, including `ProducingAssembly.Size` of 12. Finally it sets the O→T word to "0" and expects the O→T size to fall back to the EDS value of 1 while T→O stays 12.